Some methods on shared game services have unreadable hashed names. Examples are the accessor for the session start routines and the one that returns every placed block of a machine. Call sites in this controller cannot be understood without looking up each method. Give these methods descriptive names so callers read clearly.

Today MatchSessionController queues ReportGameStateRoutine by calling a GameModeService static whose name is a hash string. That method returns the collection of routines run when the session starts. The controller also reads a player's cube entries through a hashed method on the slot's atcr map, which returns a FasterList<BlockData> of every block. The names carry no meaning, so nothing at the call site says what is being fetched. The fix is a pure rename on the declaring types: GetStartRoutines on GameModeService, GetAllBlocks on the block map. The world-switch listener methods, GetCubeObjectAt and GetTauntTrigger get the same treatment. Behaviour must not change.

Renaming only the declarations would break every caller. So each call site needs updating in the same change: VehicleAssembler, TauntEngine, the StateManager arena setup and ServerCommandTests. Other callers not listed here still need a search. The other short names here, such as aycq and aong, stay as they are for now. A test only needs to confirm the project compiles and that routines added through the renamed accessor still run at session start, as ServerCommandTests already exercises.